The app tests start the real app on a phone, but there is no way to drive navigation from a test on the main thread the way the app's own code does. Navigation tests need this, so that creating pages and pushing and popping them behaves as it does in the running app and any failure reaches xunit.

Today the fixture invokes the application's OnCreate through StubHost.Invoke, launches MainActivity and waits for idle. After that, a test's code runs on the xunit thread. Building Xamarin.Forms pages or calling NavigationService.PushAsync from there is probably wrong or throws, because the app's own code always runs on the main thread. The navigation tests I am writing create every registered view and push and pop pages. Each step has to run on the main thread and be awaited from the test.

I am adding a static helper on the fixture that takes an async delegate and posts it with StubHost.Post. I could reuse StubHost.Invoke, but it probably runs work synchronously, and these tests await PushAsync inside. So the posted lambda awaits the action and completes a TaskCompletionSource. The catch matters. Without it, an assertion failure inside an async void post would go nowhere, and the test would hang or be lost on the main thread. With SetException, xunit sees the real failure. Synchronous bodies can just return Task.CompletedTask.